The status column on our entities is now named TrangThai (ChiTietDanhSachCongKhai, BienDong and others), but the business-layer fetch methods still filter on a field index called Status. The BLL no longer matches the data layer: these methods either fail to build or don't filter on the real status column. Every "select by X with status" method, whether it returns an entity collection or a DataTable, should again return only rows whose status equals the caller's flag. Callers should see no change in method names or parameters.

Each lookup method in this ChiTietDanhSachCongKhai business class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on one column: SoToBaDoCu, SoThuaDatCu, MucDichSuDungId, DienTich or ThoiDiemBatDauSuDung. It then adds a second equality predicate comparing ChiTietDanhSachCongKhaiFieldIndex.Status to the bStatus argument. After that it either fills an EntityCollection through FetchEntityCollection or fills a DataTable through FetchTypedList, passing iTop and the sorter. Every column comes in both flavours, so the status predicate appears twice per column.

The data layer now calls that field TrangThai, the Vietnamese word for status, which fits the naming of the other columns. Status is no longer the member to reference. Every place that builds the status predicate from the old member is now out of step with the DAL. The same issue appears in the sibling class that filters on NguonGocSuDungId, MoTaNguonGocSuDung and LyDoKhongDuDieuKien, in ChiTietDanhSachCongKhaiManagerBase, and in the BienDong SelectAll and SelectAllRDT overloads. It is a project-wide rename that I need to follow everywhere, not a quirk of one file.

An easier-looking option is to add a Status alias back into the field index enum, so none of the BLL code needs to change. I don't want that. The enum belongs to the data layer and is most likely regenerated, so a hand-added member would disappear on the next regeneration. Two names for one column would also confuse later readers. A smaller option is to change only the methods that are failing right now, but that leaves any remaining references to break the same way later. So I'll replace the field index in every status predicate and leave everything else untouched. The first predicate, the adapter creation inside the using block, the iTop/sorter handling and the public signatures all stay the same. The parameter keeps its name bStatus, so callers and generated wrappers don't have to change.

Edge cases are few, but one needs checking. The predicate still compares the field to a bool. I should confirm that the TrangThai column's type in the DAL can be compared to a boolean as Status could. If its type changed as well as its name, the comparison would fail at runtime or silently match nothing. Order of predicates in the expression doesn't matter, because they are ANDed either way. DienTich and ThoiDiemBatDauSuDung are compared with plain equality. That is unchanged and not my concern here.

Besides this file, I have to update the other BLL classes that reference ChiTietDanhSachCongKhaiFieldIndex.Status, the ManagerBase partial, and the BienDong manager that uses BienDongFieldIndex.Status. Other entities that went through the same rename probably need the same edit. After the edits I'll search the solution for "FieldIndex.Status" to make sure nothing is left, and rebuild to catch anything I missed.

A test should pin down the filtering. Seed a few ChiTietDanhSachCongKhai rows that share a SoToBaDoCu value but have different TrangThai values. Calling the by-SoToBaDoCu method with bStatus true, then false, should return exactly the matching rows. Both the collection variant and the DataTable variant should return the same count. Another check should confirm that iTop still caps the result size when the status filter is applied. One representative column per class is enough, because every method shares the same pattern.